The characters built in code for the boot scene carry too few stats. The shared character setup gives them only health, movement, primary and secondary attack speed, primary attack damage and push, and energy stats. Crit chance is given only to Kevin. The upcoming Cave boss fight, and any weapon or skill that reads secondary attack damage, secondary push, roll start speed, crits or attack range, probably finds nothing to read on a code-built character. Every code-built character should have this fuller set, with neutral defaults, so the fight runs the same way the scene-loaded game does.

Today the shared character builder adds a StatComponent and loops over a fixed list: HealthMaximum, MoveSpeed, PrimaryAttackSpeed, SecondaryAttackSpeed, PrimaryAttackDamage, PrimaryAttackPushSpeed, EnergyPointMax, EnergyRegenSpeedFactor and EnergyUseSpeedFactor. Each gets a constant of 4f, except HealthMaximum, which gets 50f through a ternary inside the loop. Kevin's own setup later calls Stats(kevin, 0f, ...) for his Kevin-specific stats, and CritChance sits in that list too, so only Kevin has a crit chance at all. The boss fight I am wiring up probably reads stats such as SecondaryAttackDamage, SecondaryAttackPushSpeed, RollStartSpeed, CritDamage, CritChance and the two attack range factors on whatever character it meets. A missing entry there probably means a failed lookup rather than a quiet default.

The fix belongs in the shared builder, not in per-character calls like Kevin's. These are general combat stats, so every character should have them. I will extend the loop with SecondaryAttackDamage, SecondaryAttackPushSpeed, RollStartSpeed and CritDamage at the same 4f. The stats that need other values get their own AddStat calls: HealthMaximum at 50f, CritChance at 0f, and PrimaryAttackRangeFactor and SecondaryAttackRangeFactor at 1f. This also removes the HealthMaximum special case from the loop. A ternary that has to choose between four values would be harder to read than a few explicit lines.

The values need care. The range stats are factors, so they must be 1f. Putting them in the 4f loop would make every reach four times larger, and 0f would erase it. CritChance must start at 0f so that no character crits by accident. That is the value Kevin already gave it, so he keeps the same behaviour. CritDamage only matters once there is some chance to crit, so the loop's 4f does no harm for now, though its real tuning still needs a look.

With CritChance now on the shared builder, Kevin's Stats call has to drop it. Kevin is probably built on top of this shared root, and adding the same stat twice to one StatComponent would probably throw or replace the entry, depending on how AddStat handles keys. That still needs checking. The other Kevin-specific stats stay in his list unchanged. I should also check whether other code-built characters, or the DeadBois prefab with its own stats, add any of the newly shared stats themselves. Any such calls would need the same cleanup.

A test should build the shared character and check that each listed stat is there with its value: 4f for the looped ones, 50f for health, 0f for crit chance and 1f for both range factors. It should build Kevin without error and confirm that CritChance appears once, at 0f, next to his own stats. A short run of the boss level with a code-built character would show that the fight's stat reads now succeed.